The scripted test steps that drive the game are too limited to check a fix like the Hi-Lo "musty" button sprites. There is no way to read back a value from a script, for example which sprite a button currently shows. "call" only works on a component of the object at "path", so static helpers on plain classes cannot be invoked. And an argument of type User cannot be supplied from JSON at all. I want a step that prints a component member's value, possibly reached through a chain of members. I also want "call" to reach static methods, and User arguments to be built automatically.

Today a step is dispatched by which property it has, with "call", "click" and the server push among the options. Call splits the target into a type name and a method name. It resolves the type, looks the object up through Find using "path" and takes that type's component. It then picks the first method of that name with a matching parameter count, converting each JSON argument through Convert. That path breaks on two counts. If the resolved type is not a Component, GetComponent cannot be used and the step fails. If a parameter is a User, Convert falls through to JsonSerializer, which probably cannot build one.

For Call, I check whether the resolved type is assignable to Component. Only then do I look up the object and its component; otherwise the script stays null and I search the type's own methods. The existing Invoke already passes null for static methods, so nothing else needs to change there. An instance method on a non-component type would fail, but that is outside what I need. For Convert, a User parameter is built through GameServer.MakeUser, using the last client and the JSON value. Whether MakeUser already exists on GameServer in the form I need still has to be checked.

The new "print" step is what lets a scenario observe state rather than only act. The target is "Script.member.member…". I take the component from the object at "path", then walk each remaining name. I prefer a public property and fall back to a field, public or non-public, on the instance. Walking the value's runtime type, not a declared type, lets chains such as a button's Image sprite resolve. A null value mid-chain or a misspelled member will throw, which I accept for a test tool since it fails loudly. The output is a single line: a "[print]" prefix, then path, target and the value, or "null". That line is sent through Engine.Print so a scenario's output can be compared.

A test should run print on a Hi-Lo musty button's sprite after it is deselected. It should show the normal sprite, not the selected one, matching the manager fix. It should also call a static method on a non-component class with no "path", and a method taking a User argument.